The item search screens, the lookup adapter and the scroll listener each hardcode the backend page size of 50 in their load-more logic. If the backend size changes, paging silently breaks in several places. I want one shared page-size value that all of them follow.

Today the item document screen decides whether to fetch another page by checking searchItems.Count % 50. It computes the next page index as searchItems.Count / 50. It treats any returned page whose count is not 50 as the last one and clears itemLookupAdapter.CanLoadMoreItems. The journal, document and lookup activities use the same pattern. So do the adapter's full-page check and the scroll listener's modulo test on the last visible position. If any one of them drifts from the backend page size, paging stops early or requests the wrong page.

I'm replacing each literal with a single AppData.PageSize value and leaving the arithmetic and comparisons exactly as they are. Fixing only this screen would leave the other places out of step. That is why every site has to change together, and the adapter file needs a using for Presentation.Utils. The comments still cite 50 as the example size. A test should confirm that a full first page triggers a request for page 1, a short page disables further loading, and a page size other than 50 is respected everywhere.